Starting the loading indicator repeatedly without TakeObjectPosition makes it drift. Each start adds Offset to the current local position again, so the indicator moves further away every time. Offset should behave as a fixed displacement, so the indicator lands in the same place however many times loading is started.

Today, in the start path, when ObjectToEnable is set and TakeObjectPosition is true, mIndicator.position is reset to the target object's position. After that branch, Offset is unconditionally added to mIndicator.localPosition. With TakeObjectPosition the reset cancels the previous offset, so that path is fine. Without it nothing resets the position, and each call stacks another Offset on top. The existing comment even states this accumulation.

I'll remember the offset applied last time in a new field, mAppliedOffset, which starts at zero. On each start I subtract it before adding the current Offset, then store Offset. In the TakeObjectPosition branch the position is freshly set, so I clear mAppliedOffset there so nothing is subtracted twice. I prefer this to caching a base position, because it still respects any external moves of the indicator between starts. It also handles Offset changing between calls. A test should start twice without TakeObjectPosition and check that the local position equals the original position plus Offset, not plus twice Offset.